The paint selection style calls Update(kPosition) from its mouse handlers, but the method that tracks the cursor doesn't exist yet. Painting cannot follow the pointer. As the cursor moves across the map, the brush's footprint around the plot under it should become the selection, and a paint should fire while the mouse button is held.

The mouse handlers already pass the cursor position to Update. I need to turn that position into a plot through m_pmMapView.GetPlotAt and remember it in m_kCurrentPlot. The work should only happen when the plot actually changes. One exception: if the selection has been emptied while the cursor is still on the map, I refill it even though the plot is the same, because something else may have cleared it. The continent-selection style does the same check. If the cursor is off the map, I clear the selection. The brush fills the plot set itself through m_pmMapBrush.GetPlots, using the map size and the WorldWrap setting. That keeps edge clamping and wrapping inside the brush, not in this class. I wrap the clear and refill in BeginUpdate and EndUpdate so listeners are notified only once.

Paint fires only when the point is on the map and m_bMouseDown is set. I copy the handler into a local before invoking it. A null brush gives an empty selection, but a paint can still fire. I need to check whether callers are fine with that. Tests should cover three cases. Moving within the same plot gives no repaint. Moving off the map clears the selection. Paint fires only while the button is held.